Creating a Button with trailing arguments is clumsy. Callers must wrap the values in an explicit object array even when they only want to pass one or two values, such as a list index. Button construction should accept those arguments written inline, so call sites read naturally.

Both Button constructors, the one that takes a sprite name and the one that does not, end with a plain object[] arguments parameter. When arguments is not null, they clone it into Arguments. A caller that wants to attach an index or an item to a button has to write new object[] { ... } by hand. Probably some call sites, such as the shop list's AddButton path, already pass loose values and rely on this working. Marking the final parameter params lets callers list values directly. Callers that pass an array still work unchanged, and the null check still covers an explicit null. The clone still protects the stored copy from later edits to a caller's array.

One edge case needs care. With params, a call with no trailing values gets an empty array rather than null, so Arguments becomes empty rather than staying unset. Any code that tests Arguments for null probably needs a look. Overload resolution between the two constructors is another risk. A call like (ui, id, "x") could bind the string either as a sprite or as an argument. C# should prefer the string parameter, but that needs checking. A test should pin both the inline and the array forms, and the no-argument case.